Two helpers in TypeUtils give wrong answers. The direction of a feature, asked from a type that is not its owner, is worked out from the feature's own conjugation instead of the asking type's. A conjugate of the owning type should see In as Out, and a specialization of the owner should see the same direction. Separately, filtering implied general types drops the wrong candidates. Both feed derived model properties, so they need fixing and tests.

Today GetDirectionOfExcludingForType casts the feature to IType and checks that feature's OwnedConjugator. It also adds the feature, not the asking type, to the excluded list. The rule needed is different: direction is derived through the asking type's conjugation, which swaps In and Out, or through the asking type's generals. So a type conjugating the owner currently gets nothing swapped unless the feature itself happens to be conjugated. I'll switch the conjugator lookup and the recursion to use type.OwnedConjugator, and put type into excludedSelf, since the cycle guard must track the types visited. The check that the original type is already excluded then makes sense again.

GetNonRedundantImpliedGeneralTypesForType has the test inverted. It drops a candidate that specializes an owned general. Those are exactly the candidates that add something more specific. It should drop a candidate that an owned general already specializes, meaning owned.Specializes(candidate). With owned specializing A, candidate A is redundant, but a candidate below owned is kept. The doc comment should say the same.

The tests should pin each path. With an In feature, the owner gets In, a specialization of the owner inherits In, a conjugate of the owner gets Out, and an unrelated type gets None. For implied generals, the tests should cover the redundant ancestor case, the more specific candidate being kept, and the existing rule that [A, B], with B specializing A, yields [B] in either order.